Several GUI hierarchy classes, including the virtual screen, the button, the toolbar and the control bar, mark pointer handlers and helper methods as overrides when the base class probably has no matching virtual member. That likely stops the project from building. The goal is a clean build in which subclasses can still specialise these methods and runtime behaviour stays exactly as it is: the click window, the null-manager no-ops and the callback registration.

In GUIHierarchyVirtualScreen, OnPointerDown, OnScroll, OnPointerClick, OnPointerEnter and OnPointerExit are declared `public override`. These look like implementations of the Unity event-system interfaces (IPointerEnterHandler and related) and not members inherited from GUIHierarchyImage, so there is probably nothing for them to override. The compiler would then reject each one. The same pattern appears in GUIHierarchyButton, GUIHierarchyToolBar, GUIHierarchyControlBar and other files. UpdateAutoLayout, ForceUpdateAutoLayout and UpdateLayoutOrientation call base methods, so those do have base members and keep `override`. I still need to check the base classes for each method I touch.

I could simply drop the modifier, but that would make the methods non-virtual and break any subclass that overrides them. Adding virtual stubs to GUIHierarchyImage or GUIHierarchyElement would push every concrete class's API into the base, which is a bigger change. Declaring them `public virtual` fixes the error, still satisfies the interfaces, and keeps subclasses able to extend them. The bodies stay as they are. OnPointerDown records Time.realtimeSinceStartup. OnPointerClick forwards only when the manager is set and the press is under 1 second old. The other handlers do nothing when the manager is null. A check should confirm that the project compiles, that existing subclasses overriding these methods still build, that a click within 1 second of a press reaches RegisterPointerClick while a longer press does not, and that a null manager causes no exception in the virtual screen's handlers.